Removing an event handler through the COM-visible wrappers does nothing. After a script or host calls Remove_MouseWheel, Remove_Move, Remove_Validating or any similar remover on the DataGridViewTextBoxEditingControl wrapper, its handler keeps firing. It also stays reachable for as long as the control lives. The ComboBox, DataGrid and ServiceInstallerDialog wrappers have the same fault. Hosts need to detach handlers reliably, for example when closing a view or rebinding to a control. A Remove_* call made with the same handler that was passed to the matching Add_* call should stop further invocations.

Each Add_* method on this wrapper subscribes a new lambda to the underlying _DataGridViewTextBoxEditingControl event. The lambda closes over the host's Event delegate and forwards sender and the cast arguments. Each Remove_* method then builds a second lambda with the same body and unsubscribes that. The two closures are distinct delegate instances, so the `-=` finds nothing to match and silently does nothing. The original wrapper stays in the invocation list, and as the existing comment says, it keeps the host's handler reachable for as long as the control holds the subscription. Every remover in this file is broken in the same way: MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed.

The cause is that nothing remembers which wrapper delegate was subscribed for a given host handler. I could add per-event dictionary fields to this class. But the ComboBox, DataGrid and ServiceInstallerDialog wrappers all share the pattern and need the same fix, so one shared registry is better. On add, I want a single call that records the wrapper under a key and returns it for subscription. On remove, I want a call that looks up and hands back the wrapper that was recorded. The key has to combine the event name, the control instance and the host delegate. The same host handler may be attached to several events, or to several controls, and each pairing must be undone on its own.

The registry call is generic over the WinForms delegate type, such as System.Windows.Forms.MouseEventHandler, System.EventHandler or System.ComponentModel.CancelEventHandler. That type is the one the `+=` and `-=` expect. It is not the wrapper-side type of the Event parameter, which for Validating is VallaRel.ComponentModel.CancelEventHandler. Keeping each lambda body unchanged inside the call keeps the forwarding behaviour the same, including the cast to VallaRel.ComponentModel.CancelEventArgs. Whether setting Cancel through that cast reaches the original args still depends on that conversion, and this work leaves it alone. The edit stays mechanical at each site: wrap the lambda, pass the event name string, the control and Event, and close with `})` instead of `}`.

Edge cases need care. Calling Add twice with the same handler currently subscribes two wrappers, and it should still do so. The registry therefore probably has to keep a list or count per key, so that one Remove detaches exactly one subscription rather than all of them or none. Remove may be called without a matching Add. In that case the remove-side call should not throw; returning the freshly built lambda as a fallback turns the `-=` into the same harmless no-op as today. The null check on Event stays, so null handlers are still ignored. Disposed is worth a look: after the control is disposed, the registry entries for it should not keep it alive forever. That is a reason to check how the registry holds its references.

The same conversion has to happen in every wrapper with this pattern, not only the four I know about. I should search the project for `-= (sender, e) =>` and fix the rest consistently, since a single missed remover brings back the leak for that event.

Tests should raise an event on the underlying control after Add and then Remove, and check that the host handler is not called. They should also cover Add twice then Remove once, expecting exactly one call per event; Remove with no prior Add, expecting no exception; and the same handler on two different events, where removing one leaves the other firing.